The static setup and constructor of the QuadriTaskDefinitionNode explorer node declare throwaway local variables that add nothing. One holds the node's type just to pass it on, and one holds TaskDefinition just to read TaskTypeTag. They should be cleaned up so the code reads directly, with no change in behaviour.

In the type's static initializer, after RegisterTaskDefinitionImages, the code stores typeof(QuadriTaskDefinitionNode) in a local named selectionType and then passes that local to RegisterActions. In the constructor, after hooking ExecutionAdded and ExecutionRemoved, it copies TaskDefinition into a QuadriTaskDefinition local, qtd, only to read TaskTypeTag for Novapoint.TaskPerformerRegistry.FindTaskTypeDefinition. Neither local is used again, and the name selectionType is misleading because no selection is involved. I am inlining both so each call reads as one expression.

The one thing to confirm is that inlining TaskDefinition changes nothing. The assignment to qtd implies the property already returns a QuadriTaskDefinition or something implicitly convertible to it. The getter is probably a plain accessor, and the inlined call reads it exactly as many times as before, but that still needs a quick look. No other code should need to change. An existing test that builds a node and checks m_TaskTypeDefinition and the registered actions should pass unchanged; this refactor needs no new test.